The lazily loaded marker container relays only marker-added and marker-deleted events to subscribers. Anyone subscribed to MarkerModified or Cleared on the lazy wrapper never hears about those changes. Every event the wrapper exposes should reach its subscribers once the container has loaded.

When the container is first accessed, the wrapper calls m_Loader.Load(m_ScoringKey), stores the result in m_Container and hooks its MarkerAdded and MarkerDeleted to Every_Added and Every_Deleted. Those handlers forward to the wrapper's own delegates. The wrapper also has backing fields m_MarkerModified and m_Cleared for its MarkerModified and Cleared events, but nothing ever feeds them from the loaded container. The code comment even says so. Subscribers to those two events therefore get silence.

The fix follows the existing pattern. I'll add two forwarding handlers that null-check the backing delegate and pass sender and args through, and subscribe them right after loading next to the existing two. Cleared uses plain EventArgs rather than MarkerEventArgs. Subscription happens only once the load succeeds, so a throwing loader still leaves nothing hooked. I'll update the comment to match. A test should load the container, subscribe to MarkerModified and Cleared, modify a marker and clear the container, and assert each handler fires exactly once.